In the code upgrade flow, the result of the second confirmation (the disconnect warning) sits in a variable with a generic numbered name beside the first prompt's result. That makes it hard to tell which prompt is being checked. The name should say what it holds. Behaviour must stay the same.

Before the upgrade starts, the code asks for confirmation twice. The first result goes into dialogResult. The disconnect warning, Language.Disconnect_warning followed by Language.Do_you_want_to_proceed, is then shown through CubMessageBox.Show with YesNo buttons, and its result goes into dialogResult2. Any answer other than Yes returns early, before tbWarning is filled and shown. The name dialogResult2 only says "second", so a reader has to look back at the Show call to learn which question it answers. Renaming it disconnectResult ties the name to the prompt and makes the guard read plainly.

This is a rename only. The variable is local and used just in the following if, so nothing else needs to change. I leave dialogResult alone here to keep the change small. The comparison against DialogResult.Yes and the early return stay exactly as they are, so existing behaviour is unchanged. A test, if any, should confirm that answering No to the disconnect prompt still aborts before tbWarning becomes visible.